Several controls on the main form do nothing when clicked. The PictureBox11 image is meant to copy the placeholder code, and Label74 is meant to start a process. The letoservice control is meant to start or stop the "Evmeria Leto" service the same way regulatorservice does for the regulator. These controls should respond so users can reach those actions from the redesigned layout.

Right now PictureBox10_Click and Label62_Click_1 have no Handles clause, so nothing calls them. The controls users now see on the form, PictureBox11 and Label74, do nothing when clicked. I'll attach each existing handler to its new control rather than copy its body. The clipboard and process-start logic then stays in one place. Other handlers in the partial class are being rewired to new labels the same way, so this matches.

For letoservice I don't want a second copy of regulatorservice_Click_1. Its toggle logic is already general: any state other than Stopped leads to Stop, and only Stopped leads to Start. It works entirely through ServiceController2. I'll add letoservice.Click to its Handles clause. It still sets ServiceName to "EvmeriaRegulator", then switches the name to "Evmeria Leto" when the sender is letoservice, before calling Refresh. The name needs to be set on every click, because ServiceController2 is shared and still holds whatever the last click left in it. A test should check that clicking regulatorservice after letoservice still acts on EvmeriaRegulator. It should also check that pending states on the Leto service lead to Stop.